The code that restores a saved HABITAT selection in the mosquito inspection page is hard to follow. Its local variables carry names like cld100, mltOpt100, lblteste and ex100, which say nothing about what they hold. This slows down anyone who has to trace why an option gets painted as selected or where an error is reported. The variables should have names that describe their roles: a form child, a MultiOption, an option label and a caught exception. Behaviour must stay exactly the same.

Ahead of the info-mode branch, the code walks MainFormLayout.Children and collects every child whose type name is "MultiOption" into a list. It then goes down through nested layouts and Frames to the Labels inside each HorizontalStackLayout. When a label's Text equals habitateStr, it sets the label's TextColor to white and the Frame's background to "#D2121F". Any exception in that block is passed to Crashes.TrackError. The logic works, but cld100, mltOpt100, lblteste and ex100 are noise. I plan to rename them to child, multiOption, optionLabel and ex. The navigation code elsewhere that re-inserts popped pages is getting the same treatment, with Obuild becoming navigation and itmm becoming poppedPage.

I am keeping this to renames only. The nearby code suggests deeper cleanups: replacing the GetType().Name string check with a type pattern, or moving the cast to Label after the Label check instead of doing it before. Either would change behaviour in edge cases. The early cast throws on a non-Label child, and that throw is caught and reported through TrackError today. Folding those cleanups into a naming pass would hide a behaviour change inside what looks like a harmless edit. They belong in a separate, deliberate change.

The main risk is a missed reference or a name clash. The new names have to be unique within their scopes, and ex must not shadow another variable called ex in an enclosing block. I still need to check every use inside the nested loops, especially where optionLabel is compared and recoloured. No test needs new assertions. The existing behaviour should be pinned down: reopening a saved inspection with a stored HABITAT value still highlights exactly the matching option, and the code still compiles cleanly.